In the WeiXin API object-to-XML serializer, the local that holds a property value's runtime type is named `to_do`. That reads like a leftover marker instead of a description, so the type-dispatch branches are harder to follow. The variable should have a clear, descriptive name, with no change in behaviour.

The loop reads each readable property value and skips nulls. It takes `value.GetType()` into a local called `to_do` and branches on it. long and int are written as plain elements. Strings are wrapped in CDATA. Anything implementing System.Collections.ICollection goes to the collection branch, and within that a ReturnArticle[] is special-cased to emit an Articles block. The name `to_do` says nothing about what it holds, and it looks like an unfinished-work marker. I'll rename it to `valueType`, which matches the existing `value` variable. This is part of a wider naming cleanup that also tidies parameters and locals like `str1` and `httCode` elsewhere.

The variable is local to the loop body, so the rename only touches the declaration and its uses in the type comparisons and the GetInterface call. Nothing outside the method depends on it. Output must stay byte-identical, so a test should serialize an object with int, long, string and ReturnArticle[] properties and compare the XML against the current result.